In visitor mode, the team reserve panel shows duplicate reserve-player slots every time it refreshes, because slots from earlier refreshes are never cleared. It should show exactly one slot per reserve player however often it refreshes. The panel's setup should also only run in play mode.

The visitor branch disables m_unlockSlotGroup and then creates one slot per reserve player taken from m_team.Players. Its comment says it never reuses m_slots, so each new call adds a fresh set on top of the old one. Reusing slots by index would need its own bookkeeping for when the reserve count shrinks or grows. It is simpler to destroy every GameObject held in m_slots and clear the list before rebuilding. Clearing matters as much as destroying, or the list keeps references to destroyed objects. The comment has to change to describe the new behaviour. I still need to check that m_slots is used only for these visitor-created slots and never holds the fixed bottom slots or unlock slots, or those would be destroyed too.

Separately, Awake builds four bottom slots, and RefreshSlots pairs m_bottomSlots[i] with m_unlockSlots[i]. That should not happen outside play mode, probably because the component runs in the editor, so I return early when Application.isPlaying is false. A test should refresh visitor mode several times and assert the slot count equals the number of reserve players. It should also cover a shrinking reserve list.